When the server closes the named pipe, reading a byte from the pipe client never returns. Read keeps returning 0 and the loop spins forever. Instead, a closed pipe should end the read, and the client should then report that it is no longer connected to the server.

Both single-byte read methods on the pipe client run a do/while(true) loop. Each pass calls pipeClient.Read(buffer, 0, 1) and returns buffer[0] only when exactly one byte comes back. Once the server closes its end, Read returns 0 every time, so the loop busy-spins and the caller hangs. The unchanged comment after the loop already says a 0 result alone cannot show whether the client was connected. That implies the caller is expected to check the connection state, but the code never reaches that point.

I am treating any non-1 result as end of stream. In that case I set isConnectedToServer to false and make that flag the loop condition, so the method falls through to the existing return 0. I keep the loop rather than a plain if because the flag now governs it. Other members that rely on isConnectedToServer probably need a look to confirm they behave correctly after a read clears it. A test should close the server side of the pipe mid-session and check two things: the read returns 0 without hanging, and the client then reports that it is disconnected. It should also check that a real 0 byte still returns 0 while the client stays connected.